The FTT2 board's probe assignment handlers need to match the unified module-type enum. The other board controls are moving to the new member names, and the FTT2 code still refers to the old FTT2 member, so it probably no longer builds. The TX probe handler also reads the TX index from the channel's receive settings instead of its transmit settings. A TX probe can therefore be attached to the wrong physical channel, or missed, whenever the two differ. Probe changes on an FTT2 board should reach exactly the channels wired to that row.

When a probe is chosen in the inputs grid, both handlers loop over m_electronic_system.PhysicalChannels. The RX handler picks channels whose SettingRX is an FTT2 module on m_board with RX equal to InputsGrid.Row. The TX handler picks channels by SettingTX.ModuleType and SettingTX.F1Module, but then casts Channel.SettingRX to ivSettingFTT2 and compares its TX field. That mixes the two settings objects. If a channel's TX and RX settings differ, the match uses the wrong index and TXProbeId and the beam-vector update land on the wrong channel. If SettingRX is not an FTT2 setting, the cast could throw.

Both conditions also name the module type as ivF1_MODULE_FTT2ACQ. The neighbouring FPR8 and FPR8A controls are switching to the WF1_MODULE_* form, so the enum is probably being renamed project-wide. I will use WF1_MODULE_FTT2 so this file agrees with the enum. I still need to check the enum definition itself and any other FTT2 references outside this file. The FPR8 control had the same SettingRX/SettingTX slip in its TX handler and gets the same correction, so using SettingTX here keeps the two consistent.

Putting the module-type test first in each condition matters. With &&, the cast to ivSettingFTT2 only runs after the matching settings object is known to be an FTT2 module. A test should set up an FTT2 channel whose SettingTX.TX and SettingRX.TX differ. Assigning a TX probe to a row should update TXProbeId only on the channel whose SettingTX.TX equals that row, and the RX path should keep matching on SettingRX.RX.